The database query window has a name search box and a find button on top of the record navigator. The search only matches an exact name and jumps to the first such record. The window should go back to browsing saved records with its navigator and importing the current one into the prescription window. The name search should be removed.

Today Btn查找_Click trims Txt姓名, calls 病历处方表BindingSource.Find on 姓名, and moves Position to the row found. If there is no match it shows a "没有找到姓名为…的病历" box. Find only gives the first exact match, so a second record for the same name can't be reached from the search anyway, and the navigator already steps through every record. I'm dropping the handler entirely rather than patching it. The Load handler and the import path stay as they are, including 数据库_病历处方_导入 reading the navigator position and grid columns. The class summary has to stop claiming the form finds a patient by name.

The Txt姓名 and Btn查找 controls are probably declared in the form's designer part, which still needs a look so nothing references a handler that no longer exists. The forms test that typed "李四" and clicked Btn查找 should move to the second record with BindingNavigatorMoveNextItem instead. It should assert the position text is "2" and that importing fills the prescription window with 李四.